The restore-result test runs on its own, without first going through the title screen the way the purchase test does. So it never checks that a restore result shows its dialog or marks the game paid once the pay panel is actually open. I want purchase and restore outcomes tested together from a real starting state.

Right now `RestoreEndShowsItsDialogOrMarksPaid` sends `OnRestoreEndCallback` straight to `SdkManager`. It never calls `Send("Title", "OnTapStart")`, so the pay panel and dialog setup that the purchase test relies on probably aren't in place. I plan to fold the restore checks into one test, renamed `PurchaseAndRestoreResultsShowTheirDialogOrMarkPaid`. It starts from the title tap. After the purchase "2" result, it sends restore "11" and expects the "RestoreFail" dialog with `Paid` still false. That shows a failed restore leaves the user unpaid.

The tricky part is the successful restore at the end. By then the purchase "0" result has already marked the game paid and hidden `PayPanel`, so checking restore "0" right away would prove nothing. Before that step I reset `PlayerPrefs` "InheritanceCode" to 0, which is probably what `Paid` reads, and reactivate `PayPanel`. Then `Paid` turning true and the panel closing are caused by the restore alone. I still need to confirm that `Paid` really is backed by that key.